In `PoseCables`, the hitch point names have left and right backwards. Truck 0's rear hitch is called the right one, yet it tows toward the left corner bracket. Truck 1 has the mirror-image mix-up. The cables already draw correctly. The names should match the side each truck serves, so later edits don't pair the wrong ends.

`PoseCables` takes the hitch point at local (0, 0.55, -1.9) on `trucks[0]` and stores it as `hR`, and the same point on `trucks[1]` as `hL`. Cable 0 runs from `hR` to a lerp between `near` (truck 1's front) and `bL`, the corner at x = -0.91. Cable 1 runs from `hL` to a lerp between `bC` and `bR`. So at side 1, truck 0 is on the left bracket and truck 1 on the right. The labels are simply inverted. That matches the comment saying each truck tows its own corner bracket. It is easy to misread `Cable(0, hR, …bL…)` as a crossed cable and "fix" it wrongly.

I only swap the names: `trucks[0]` becomes `hL`, `trucks[1]` becomes `hR`, and each `Cable` call uses the new name. The alternative the code suggests is swapping the truck indices instead. That would actually move geometry: at side 0, cable 0 would start on truck 1 and end at truck 1's own front point, a degenerate cable. Because this is a rename, the rendered result must stay identical. It's probably worth glancing at the spread logic to confirm `trucks[0]` really ends up on the left. A test should pin that both cables' endpoints are unchanged at side 0 and side 1.